The element base class and the renderer that consumes it are hard to follow. The type behind selection handles is spelled under several different qualifiers across files. The renderer also decides whether an operation is a path shape through a query whose name is unclear. I want one consistent home for the wrapper type, and a clearly named, documented way to ask whether an element is a path shape. Behaviour should stay the same.

The abstract CreateHandleAt on this base class returns Wrapping.ObjectWrapper. Overrides and handle classes elsewhere spell the same type as NodeWrappers.ObjectWrapper, bare ObjectWrapper, or other prefixes. The PDF resource wrapper likewise appears under PdfWrappers and an unclearly named qualifier. Before moving the handle type under ObjectWrappers, I should confirm that these qualifiers refer to the types I think they do. I then move the handle type and point every override at it: the Shapes override, the Pdf.Annotations2 one that returns null, StructureElementWrapper, ElementCopyCommand and ShapeHandle. Otherwise override signatures stop matching. The using for Paths becomes PathShapes here, and the renderer gets matching usings.

The renderer currently calls a method with an unclear name to decide whether to treat an operation as a path. That choice sets the state to 1 and calls EmitPath with GetPathState. I want a virtual IsGraphic on the base, next to HasForm, defaulting to false and documented as meaning GetPathState returns the path shape. It should be virtual rather than abstract, since most elements are not paths. The path shape class probably overrides it to return true, which still needs a look. Tests should pin down that a plain element answers false and a path shape true, and that rendering still emits path operators for it. They should also check that a null handle from CreateHandleAt is still not added to the node collection.